The damage log parser fails on damage-over-time entries. For lines of kind DOT - FUL, DOT - XRR, DOT - POR, DOT - FIR, DOT - ENR, DOT - FCR and DOT - PCR, the per-tick value is read up to a comma. Real log lines have no comma there; the value is followed directly by the duration. As a result the DOT value for psi, x-ray, poison, heat, energy, force and pierce is not parsed correctly. The value and duration of each DOT channel should be read from these lines so the external damage information is right.

In the damage-over-time branch, each kind check upper-cases `splitData` and calls `Extract` twice. The first call reads the value from just after ":" up to ",". The second reads the duration from after "DURATION: " to the end of the string. The existing comment already says the sample lines have no comma after the value, so the value's end depends entirely on what `Extract` does when the end marker is missing. I still need to check that behaviour. It probably yields either the rest of the line, " DURATION: …" included, or nothing. In either case the `float.Parse` on the value breaks or gives the wrong number for every DOT channel.

The cause is a wrong end marker. In the upper-cased line the value is followed by " DURATION", so I'll end the value extraction there. I'll write it as `" Duration".ToUpper()` to match how the other markers in this block are built. The leading space keeps the separator out of the extracted text, so what reaches `Replace('.', ',')` and `float.Parse` is just the number, plus whatever sits right after the colon. I'll update the comment on the FUL branch so it describes the real layout instead of pointing at `Extract`'s fallback.

I could split on whitespace or use a regular expression to pull both numbers out. That would read differently from the rest of this parser, which is built on `Extract` with literal markers. The duration line next to each value already relies on the "DURATION: " marker, so ending the value at the same word is consistent and small. It also means the value and the duration are cut at the same word in the line, so they cannot overlap. All seven branches are identical apart from the target property, so the fix goes into each of them: Psi, XRay, Poison, Heat, Energy, Force and Pierce. Fixing only one branch would leave the other six wrong.

There are some edge cases. The start marker is the first ":" in the line. That works only if nothing before the value contains a colon, and the later "DURATION:" comes after the value, so it does not interfere. If a line ever lacks " DURATION", the value extraction falls back to `Extract`'s missing-marker behaviour, which still needs a look. The duration parse is unchanged, and its comment notes that exponent forms such as "4.59996e+06" parse fine. Both parses still swap '.' for ',' before calling `float.Parse`. They therefore depend on the current culture using a comma as the decimal separator. I am not changing that here, but tests have to pin the culture.

Nearby, the console timestamp builder passes day and month in the wrong argument order to `DateTime`. That is being corrected alongside this as a separate fix. It matters for the console log tests, which assert a timestamp of 13 May 2013, but it does not touch the DOT parsing.

Tests should feed a real damage log through `DamageLogParser` with a comma-decimal culture forced. They should assert the value and duration per DOT channel from the `OnDamageLogUpdate` updates. At least one duration should be in exponent form, so the test shows the value stops cleanly at " DURATION" and the duration still parses to the end of the line. The test should cover more than one DOT kind, because the same fix is repeated across the branches and a slip in any one of them should fail.